The archive comment code decides whether to write the comment to the stream right away by checking a save-mode flag on the archive context. Other code now uses a "new archive" flag for the same decision. The comment code should follow the same rule, so comment changes behave the same way as the other immediate updates.

When the comment is set, the code checks `_archive.Context.SaveImmediately`. If it is true, the code rewrites only the end record, since just the comment and its length follow the fixed part. In the empty branch, the code checks `SaveImmediately && IsWritable` and then writes the central directory. The note there says this is correct because a new empty archive begins at the start of the stream, where `EndRecordPosition` is 0, so the position check in `WriteCentralDirectory` passes. That precondition is about the archive being new, not about the save mode. The item code alongside also now branches on `IsNewArchive` where it used `AutoSave`. So I'll test `IsNewArchive` in both places. I'll keep `IsWritable` in the empty case, so a read-only context still writes nothing.

The edge case is an existing archive that was in immediate-save mode. It will no longer take the direct write path, and I still need to check that the comment then goes through the normal deferred save. Tests should cover three cases. A comment set on a new archive is written at once and reads back correctly. An empty comment on a new writable archive produces a valid central directory. A comment change on an existing archive is kept until save.